The delivery colli-scan screen's grid cannot show a stop's colli properly. It needs a status-symbol column and a readable collo text. Colli that come from the shipment list carry their number only in their codes, so for them the grid should show those codes.

The Collo class already offers DisplayNumber and a shortened form of it, but a grid that binds to the stop's ColloList can only bind to properties by name. Two things are missing. The status symbol column needs the collo object itself, because the cell probably draws its symbol from the collo's state and not from a single field. The text column needs something that falls back when DisplayNumber is null, which seems to be the case for shipment-list colli whose number lives only in ColloCodeList.

I'll add two read-only properties. ColloRef returns this. ColloListInfo returns DisplayNumber, or, if that is null, the codes joined with spaces. If ColloCodeList is also null it returns null. Both are marked XmlIgnore, ProtoIgnore and JsonIgnore so serialisation is unchanged. Formatting the text in the form would duplicate logic, so it belongs on the model. A test should fetch both columns through a BindingContext. It should check that ColloRef gives back the same instance and that ColloListInfo gives the expected number for the delivery stop's first collo.